The legend editing forms reach the legend's label collections through terse members named SLab, GLab, TLab and VLab. These names say little about what each collection holds, so the many handlers that set symbol sizes, vertical spacing, widths, lengths and texts are hard to read and easy to mix up. The collections should have descriptive names, used the same way across all plot forms, including QCPlotFrm's spin box handler. The rename must change no behaviour: every control must still edit the same entry and property it edits today.

In QCPlotFrm, the spin box handler picks a branch by comparing against each control's Name. It then writes the control's Value into a property of one legend entry. Index 0 of each collection has its own dedicated box. GetSpinBoxNC8 sets SLab(0).SymbolSize, GetSpinBox32 sets GLab(0).SymbolSize, GetSpinBoxNcB4 and GetSpinBoxNcB3 set TLab(0).Width and Length, and GetSpinBoxNC5 and GetSpinBoxNC72 set VLab(0).Width and Length. The other boxes act on the entry picked in a checked list. They map SelectedIndex + 1 through _sLabIndexes, _labelIndexMap or _vLabIndexes, or through Plot.Legend.GroupOrder for groups.

The trouble is only in naming. SLab, GLab, TLab and VLab do not say that they hold symbol, group, text and value labels. The same four names appear in BAPlotFrm, DemingRegPlotFrm and in QCPlotFrm's text box handler. Those sites are being moved to SymbolLabels, GroupLabels, TextLabels and ValueLabels2. If this handler keeps the old names, it either stops compiling or depends on leftover aliases. So the plan is a straight one-for-one swap of the member names here, with nothing else changed.

I could keep the short names as thin forwarding properties on the Legend class. That would spare this file, but it leaves two names for one collection, and the other forms are already moving off the old ones. I prefer to use the new names directly everywhere. The value-label collection is called ValueLabels2. The reason for the trailing 2 is unclear to me; it probably avoids a clash with an existing ValueLabels member. That needs a look in the Legend class, because VB resolves names without regard to case, and a clash would be rejected as a duplicate declaration. I will copy the name exactly.

The index expressions must not change at all. Each mapped access still needs its own map plus one: _sLabIndexes for symbol labels, _labelIndexMap for text labels, _vLabIndexes for value labels, and GroupOrder for groups. The literal 0 entries must stay on their dedicated boxes. One pairing is easy to break during a careless edit: GetSpinBoxNC12 writes VerticalSpace on a value label, while GetSpinBoxNC132 writes it on a symbol label. The same care applies to Width and Length on text versus value labels. The Margin branch after this block does not touch the legend collections, so it stays as it is. Several comments here still speak of "SLab entry", "GLab index" and "TLab entry". They remain accurate as descriptions, but they could be updated later to match the new names.

Besides this handler, the Legend class has to expose the four new members. Every other reference to the old names in the project also has to be moved, including any in drawing or serialization code. I still need to search for those. If any old member is removed outright, the compiler will catch any reference I miss. If the old members are kept during the transition, the search is the only safeguard.

A test should set each spin box in turn and check that exactly the expected entry changes. For a dedicated box, that is index 0 of the right collection with the right property. For a list-driven box, it is the entry that the map gives for the selected row. One case should use a GroupOrder that is not the identity, so that a reordered group list still edits the correct group. Another should use list maps that differ from list order, so that using SelectedIndex directly would fail.